Opening the gift packs view on the old recharge or consume activity tab can throw an index-out-of-range error. This happens when the server sends more recharge or consume entries than there are list items. The view should fill the items it has and not crash.

In the old recharge and consume branches of GiftpacksView, the loop runs over UIManager.instance.rechargeData or consumeData. On each pass it calls Init on m_itemList[index] and increments index. Nothing ties the data count to m_itemList.Count, so when the data list is longer than the item list the indexer runs past the end and throws. That aborts the whole refresh. index may also start above zero, depending on code before these loops, which I still need to check.

The smallest fix is to add index < m_itemList.Count to both loop conditions, so filling stops when either list runs out. Growing m_itemList on demand would mean creating item instances here, and I don't know how they are pooled or instantiated. So for now I cap and accept that extra entries are not displayed. Other branches that fill m_itemList the same way probably need the same check. A test should feed more data entries than items and confirm that no exception occurs and that every item is initialised.